The vertical and direct missile attacks in ScrollManager always deal the damage stored in the scroll's shared parameters, whatever damage value the caller wants for that particular attack. Missile damage should follow the value provided for each attack, so scaled or modified attacks hit as hard as intended.

In the two coroutines that spawn missiles, each instance gets its damage from sParam.damage: MissileVertical receives it with the point p, and MissileDirect receives it alone. That makes the damage fixed by the scroll's parameter block. Any adjustment made by the caller never reaches the missile. I plan to have each coroutine take a damage value and pass that, cast to float, into SetData. Mutating sParam before starting the coroutine would be fragile, because the coroutine yields between missiles, so a later change to shared state could alter damage partway through a volley.

Everything else in the loops stays as it is: the spawn offsets, the null check on mis, and the randomized wait scaled by hPos.Length. Probably every place that starts these coroutines needs updating to pass a damage argument, and callers with no modifier should pass sParam.damage so behavior matches today. A test should fire both attack types with a damage value different from sParam.damage and check that each spawned missile carries the passed value.